The MagFlow logger reader misplaces values when a file holds more than one header block and a later block lists its columns in a different order, or adds new columns. Today each value goes to the measure at the same position as its cell, so readings land under the wrong title, or under no valid measure at all. Values should always be stored under the measure whose title matches their column in the most recent header, whatever the order or number of columns. Otherwise the reports show wrong figures with no warning.

Right now the reader turns each data line into cells, converts cell i to a double, and calls AddValue on detailedReport.Measures[i - 1]. ProcessHeader builds the measure list from the first header. For each later header it only appends titles it has not seen before, and it finds existing titles with a foreach that sets exists and breaks. Nothing records where each column of the current header sits in the measure list. So the data path assumes the current column order matches the measure list order, and that is only guaranteed for the first header. A reordered later header sends values to the wrong measure. A later header with fewer or rearranged columns can also point a new column at the wrong index.

I want ProcessHeader to record a mapping from data column to measure index for the header it has just processed. A static list fits, since Reader is a static class and the data lines run through static methods. For the first header, each column maps to Measures.Count - 1 right after its Add. For later headers, I add a counter to the existing foreach that stops at the matching measure. When no title matches, the counter ends equal to the old Count, which is exactly the index of the measure then appended. So one index covers both cases. I reset the map to null at the start of reading so nothing carries over from a previous file.

When no header has been seen yet, or the map is shorter than the row, I fall back to i - 1, which is the current behaviour. Rows with extra cells still hit the old positional lookup, and could still fail if i - 1 runs past the list. A shared static field is not thread-safe if two files are read at once. I should probably check whether callers ever do that.

Tests should cover a file whose second header swaps two columns: each value must land in the measure with the matching title. A second header that adds a new column must send that column's values to the new measure. A single-header file must behave exactly as before.